The deserialization proxy classes in the serialization code (AnnotationDef_v1, BlockDef_v1, CarGridDef_v1, MfgCurveTableDef_v1 and the rest) only derive from the DeserializationProxy base class. They do not declare the IDeserializationProxy contract themselves. Code that works with proxies through IDeserializationProxy should recognise and handle every one of these classes the same way. Each proxy's support for the contract should be visible on its own declaration, so readers and tooling see it without tracing the base class. Reading behaviour must stay exactly as it is today.

Every proxy in this region follows the same pattern. It is an internal class that derives from DeserializationProxy. Most hold a reference to the real definition object, such as realObject or def. A few hold extra state, such as BlockDef_v1's connectPointLocations. Some, like AbstractJogLeaderPointDef_v1 and AnnotationLeaderPointDef_v1, read nothing and exist only to satisfy the proxy contract, as their comments say. None of them names IDeserializationProxy in its declaration. Whether they count as implementing it therefore depends entirely on what the base class declares, and I still need to confirm that in the base class.

The need is that these proxies should take part in IDeserializationProxy on their own terms. Anything that discovers, filters or calls proxies through the interface should treat them uniformly. Whoever reads a proxy should also see the contract in its declaration. The smallest change that does this is to add IDeserializationProxy to each class's base list, next to DeserializationProxy. No member bodies need to change, because the members that satisfy the contract are already present through the existing overrides or inherited members.

Other options are to make DeserializationProxy itself implement the interface, or to change the interface consumers to look for the base class instead. Both reach beyond this file and would change the meaning for every subclass elsewhere. Declaring the interface on each proxy here keeps the change contained to the classes I am handling. It also leaves the base-class hierarchy unchanged.

There is one C# subtlety I have to respect. When a derived class re-declares an interface, the compiler rebuilds the interface mapping for that class. It picks the most derived matching public member. If any proxy hides a base member with `new` instead of overriding it, dispatch through IDeserializationProxy would move to the hiding member. For overrides of virtual or abstract members nothing changes, so I need to check each class for hiding members. The matching members must also be public for the implicit mapping to work. Overrides of public base members are public, but any member made internal or protected would not compile against the interface. If the base class already implements the interface, the redundant declaration is legal and harmless in all other respects.

I also need to apply this consistently. The file has more proxies than the ones I touch first, including the region for CarGridPresentationDef_v1 and its neighbours. I should go through every class deriving from DeserializationProxy in the file so none is left only implicitly covered. No callers need to change, because the classes only gain a declared interface.

A test should enumerate, by reflection, every type in the OblaLio.Serialization namespace that derives from DeserializationProxy. It should assert that each one directly lists IDeserializationProxy among its declared interfaces, which pins down the per-class declaration. A second test should deserialize a representative stream through the interface path for at least the proxies that read nothing and those that build a real object, such as AngularDimensionDef_v1 or BarcodeLabelDef_v1. It should confirm the resulting objects match what the base-class path produced before.